The duplicate-group acceptance in the main window view model still uses the old names for verification requirements, checksum states, operation facts, job result categories and resource effects. The rest of the app has moved to the new domain vocabulary, so this part probably no longer builds and no longer matches its neighbours. Please bring the "accept selected duplicate groups" flow in line with the current names without changing its behaviour. The preview the user confirms and the recheck inside the job must still pick the same copies. Results, declared facts and file claims must stay correct.

Today the accept-selected-duplicate-groups flow builds a preview for each group. Members of a group must share its archive, be Present, carry the group's digest, have VerificationRequirement.Required, and have ChecksumState Never or Stale. Once the job runs, it reruns the same filter against freshly loaded records. Observed-only members under the Required requirement get their location adopted and their current content approved. Every accepted member is reported as JobResultCategory.UserAccepted. The operation declares the facts it changes (authoritative baseline, location state, recorded checksum state) and the facts it reads (location state, catalog), and claims files with ResourceEffect.EditCatalog | Write.

The trouble is that these names belong to a vocabulary the domain has dropped. The sibling controlled-writes and lifecycle code already speaks of OperationFacts.Inventory, References and DuplicateFindings, of JobResultCategory.Completed, and of ResourceEffect.UpdateMetadata, PhysicalWrite and similar. This file probably fails to compile until it moves over too. The job is a translation, not a redesign.

I map each old name to its nearest new counterpart. Required becomes NeedsVerification. Never or Stale becomes NotChecked or BaselineCreated. The changed facts, baseline, location and checksum, become References | LocationFindings | ContentHashes. The read facts, location and catalog, become LocationFindings | Inventory. UserAccepted becomes Completed, matching how the duplicate-copies path now reports. The file claim becomes UpdateMetadata | PhysicalWrite. I could have added a local alias or a compatibility shim for the old names. That would keep two vocabularies alive, and the other call sites have clearly committed to the new one. The using directives for App.Infrastructure and Core.Processing are probably only needed for the old types, so I drop them. That is worth confirming against the build.

The subtle part is that the member filter appears twice: once for the preview and once inside the job. Both copies have to change identically. Otherwise the recheck would treat every group as changed and skip it, or it would quietly accept copies the user never saw. The Stale-to-BaselineCreated pairing is where I most need to check that the new state really means the same thing. Whichever mapping is right, both places must use it. The legacy adoption loop also filters on the requirement, and it needs the same rename. Otherwise observed-only members would stop being adopted and approved while the group still got authorized.

ReloadArchivesAsync is currently called with the named arguments preserveSelectionArchiveId and preserveAllArchives. The lifecycle code now calls it positionally with more parameters, so the parameter names have probably changed. I pass archiveFilterId and preserveAllArchives positionally, in the same order. That keeps the earlier selection, or the all-archives view, restored after the job, and the intent doesn't change.

A test should pin down several things. The preview and the in-job recheck select exactly the same members for a group with mixed checksum states and requirements. A group whose membership changed between confirmation and run is still skipped and reports its preview members. Accepted members are recorded under Completed, with the intentional-acceptance text. Only observed-only NeedsVerification members get their location adopted and their content approved. It is also worth asserting the declared changed and read facts and the claimed resource effects, so the scheduler's conflict checks see this operation as touching references, location findings and content hashes, and as writing metadata and physical files.